Code elsewhere reads reward table rows through lower-case names such as room_id, award_rankings, item_sets, gold_sets, diamond_sets and ticket_sets, but the reward row class only exposes its upper-case column properties. The lower-case names should work too, returning the same values.

The row class exposes read-only properties such as DIAMOND_NUM and BILLPIECE, each returning the field that init fills from a column. RewardData is being moved onto the upper-case accessors (ROOM_ID, RANKINGS, ITEM_SETS, COIN_NUM, DIAMOND_NUM, TICKET_NUM). Other callers may still use the older lower-case names, and I haven't checked them all. Rather than chase every caller, I'll add thin aliases that return the same backing fields: room_id to _ROOM_ID, award_rankings to _RANKINGS, item_sets to _ITEM_SETS, gold_sets to _COIN_NUM, diamond_sets to _DIAMOND_NUM, ticket_sets to _TICKET_NUM. Each keeps the NoInlining getter the other properties use. They return int or string, so the old (int) casts at call sites still compile.

The mapping is the one easy thing to get wrong. The names gold and award_rankings do not match their columns, COIN_NUM and RANKINGS. So a test should init one row and check that each alias equals its upper-case counterpart. The summary comment below says every property reads the column of the same name. These aliases break that rule, so the comment probably needs a note.